The revolving-magazine test grabs the grip and sets a twist velocity only once, running 20 frames, while the later twists each reset to zero velocity for a frame and then run 40 frames. The inconsistency makes the first rotation check possibly flaky or dependent on timing. I want every twist in the test to behave the same way.

Right now the first rotation sets `hand.Input.VelAngularWorld` to (0, 0, -20) straight after `Host.Grab` and runs 20 frames. The two later rotations sit in a loop that first zeroes the angular velocity for one frame and then applies -20 for 40 frames. So the first twist has no rest frame and only half the run time. Whether it reaches the 120-degree pivot angle and plays `grip.RotateSound` exactly once could depend on how the grip detects the start of a twist. It probably needs a frame at rest to latch a starting state. It also needs enough frames to finish the 120-degree step.

I'll pull the zero-then-twist sequence into a local function, Twist, inside the test and call it for all three rotations, so each one is identical. This replaces the for loop with two plain calls, which reads more clearly than keeping the loop next to a separate one-off twist. The assertions stay the same and now hold for consistent input. A single `RotateSound` event is still expected after the first twist. `CurrentTube` should be 1 with the pivot at 120 degrees, both after the first rotation and after the two later ones.